The DTO carrying contract initiation-fee data has a property misspelled as InitianFeeVatPortion, while its sibling properties read InitiationFee and InitiationFeeInterest. The typo makes the code harder to read and search, and invites mistakes. The property should be spelled consistently, with the payment-processing behaviour left unchanged.

Right now the DTO exposes InitianFeeVatPortion. In this file, the query that builds contract DTOs sets it from i.InitiationFeeVatPortion, so the source field is already spelled correctly and only the DTO name is wrong. The value is read in three later places. It is subtracted from InitiationFee to fill InitFeePaid, and it fills VatOnFeePaid in the first record added per contract. It is also passed as Vat on the SSB payment record typed SSBPaymentTypeE.InitiationFee.

I'm renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one value. This is a compile-time rename, so the compiler will catch any use I miss. I'll update the DTO declaration and every use here, and I still need to search the rest of the solution for InitianFeeVatPortion. If the DTO is ever serialized, probably to a service or a log, the member name will change on the wire, so that needs a look too. A test should confirm that InitFeePaid still equals the fee minus the VAT portion, and that the VAT lands in both VatOnFeePaid and the payment's Vat.